When a Getmessage text reaches the person-lookup branch but matches none of the later cases, the handler ends with code 7 instead of 0. A stray chat line can then act like a real command. Unmatched content should leave the code at 0.

When find or appoint succeeds, the block sets i to 0 and counts matches against person with a while loop. That loop uses the same i that the handler later returns as its code. So after the loop, i equals person.Length, and any content that falls through the remaining cases reports that value. The fix is to give the loop its own local counter, index, and leave i alone. I prefer that to resetting i after the loop, because a reset would hide the coupling and break again when someone edits the loop. The num == 1 log line switches to person[index]. It still reads the counter after the loop has finished, which puts it past the end of the array, so that line needs a separate look.

In the tests, the "没有的话" row should now expect 0 rather than 7. ClockInSessionIsCappedAtTenSeconds relied on that accidental 7 to start the clock-in session. It should send "7" directly, which probably reaches the real code-7 path. A test should check that unmatched text yields code 0 and no side effects.